Tooltip and label tokens that read properties of the color encoding field stop resolving once the legend's visual type is reported as an itemized-vs-continuous legend kind rather than as the visual channel (color). The token proxy code still asks whether the visual type is "color", so aggregate field and aggregate number field color encodings with itemized legends never reach the aggregate token path. Tokens such as the color field's name or value for these encodings should resolve again, so that labels and tooltips show the expected text.

Today the color-field token lookups pull the color encoding definition from the plot view's encodings definition and gate each aggregate branch on two things: the definition being an IAggregateFieldEncodingLegendDefinition or an IAggregateNumberFieldEncodingLegendDefinition, and _getVisualType() returning VisualType.Color. In _getColorFieldProperty this gate chooses between the switch on tokenProperty and the fallback. In the other two places it decides whether to call _PointViewTokenProxyUtility._getAggregateTokenValue with the aggregate field legend encoding definition. As I understand it, _getVisualType() on legend definitions probably now returns a _LegendVisualType that says whether the legend is itemized or continuous. Under that reading the comparison against VisualType.Color is stale: it either fails to compile or never matches.

The fix is to compare against _LegendVisualType.Itemized at all three sites. An itemized color legend is the old "color" case, where each aggregate category gets a discrete color and a field value. The continuous case should keep falling through to whatever follows each branch. I'm not inventing a new predicate, because the type checks already separate aggregate from number-aggregate definitions. The only thing that changed is the meaning of the visual type.

Other callers of _getVisualType() that still compare against VisualType probably need the same update, and I should search for them. A test should show that for an itemized color legend on an aggregate field, and on an aggregate number field, the color-field tokens resolve to the aggregate values. It should also show that a continuous legend does not take the aggregate path.